Exchange rates pulled from HNB come out wrong when the program runs in a language that uses a decimal point, such as English. HNB writes its buying, middle and selling rates with a decimal comma. Under a non-Croatian language setting, the stored rates are misread or the sync fails, so invoices and conversions use bad numbers. The sync should store exactly the rates HNB publishes, whatever language the user has picked. The behaviour should also be provable by an automated test that does not touch the real HNB service or the program's real database.

Today the HNB sync in the handler fetches each day's list from HNBApi and builds rate rows with Convert.ToDecimal on the buying, selling and middle rate strings. That overload parses with the current culture. The program switches its culture to the language the user selects, so "1,7470" parses correctly only under a comma-decimal culture like hr-HR. Under en-US the comma is a group separator, and the value becomes something like 17470 instead of 1.7470, or the parse fails. The source format never varies with the user's language, so the parsing must not vary either.

The fix is to parse with a fixed culture. I take CultureInfo.GetCultureInfo("hr-HR") once before the date loop and pass it to all three Convert.ToDecimal calls, with a short comment saying HNB uses a decimal comma. Another option is to replace the comma with a dot and parse invariantly. That works, but it hides intent and breaks if a group separator ever appears. Naming the Croatian culture describes the source format directly. I leave the thread culture alone, because the rest of the app depends on it.

Testing this needs two seams. The handler currently creates ZalnotecDataContext directly in both SetHrvatskaNarodnaBankaAsDefaultBank and the sync method. I make that an internal Func OpenDatabase that defaults to the program's context, so a test can supply an in-memory one. This probably needs InternalsVisibleTo for the test assembly; I still need to check. HNBApiRoutes keeps its root in a static readonly field and bakes it into Base at type init. I turn both into computed properties that read ZALNOTEC_HNB_SERVER and fall back to the real host, so a test can point the API at a local listener. Because they are evaluated on each access, the variable takes effect even after the type is loaded.

The test serves a fixed two-currency answer with comma decimals from a local HttpListener. For both hr-HR and en-US it sets the app localization through SystemHandler, uses a fresh in-memory database per language, ensures HNB exists as the default bank, and runs the sync. It then asserts that the AUD and USD rows hold exactly 1.7470/1.7444/1.7418 and 1.0929/1.0913/1.0897. The two runs must yield identical values. The test resets the environment variable and the current and default thread cultures afterwards so it does not leak into other tests.